The document screen's tests cover loading a document definition, reading a document back and saving, but nothing covers what users do next on that screen. That is moving to the previous or next voucher, listing the documents that can be linked (shown with their dimension names), and deleting a document and seeing the procedure's message. These endpoints sit on the same stored procedures and can break silently. I want a test that exercises previous/next navigation (including the GET-with-body variant the app uses), the linked-documents list, and delete. The test should assert the values the app actually reads back.

Today the test class builds a fixed `Userarray` string once, from an anonymous object: company, user, role, accounting dates, CCID 40990, Action "Save" and so on. That works for save and read, but the navigation and delete endpoints expect the same user JSON with extra keys mixed in. Navigation needs DocNo, DocPrefix and DocAction. Delete needs DocPrefix, DocNo, LockWhere and IsInventory. An anonymous object can't take keys per call. So I'll turn the user into a helper that starts from a string dictionary with the same keys and overlays name/value pairs passed as a params array. `Userarray` becomes that helper with no extras, so existing tests keep sending the same JSON.

For navigation, the existing read test stubs spDOC_GetAccDocument with a constant DocID 77. To prove the action actually reaches the procedure, I'll make the stubbed DocID depend on the arguments: 65 plus a3 as an int, minus one for 'Previous', plus one for 'Next'. Assuming a3 is the document number "12", a plain read still yields 77, Next yields 78 and Previous yields 76. This also shows that the endpoint maps the client's "Prev" to the procedure's "Previous", since I send DocAction=Prev to PreviousDocument and expect 76. I assert on `DDocID` in the first row of the first table because that is what the screen model exposes. PreviousNextDocument is an HttpGet that reads its body via FromBody, so I have to use Stack.Send with HttpMethod.Get and a body carrying PNArray, not GetJson.

For linked documents, the definition's table 5 was a placeholder ("SELECT 5 AS T5"). The link endpoint probably needs real link definitions, so I'll give it DocumentLinkDefID 31 named 'Sales Order' and update the comment listing the tables. spDOC_GetLinkDetails gets stubbed to return DocID 88 with voucherno built from a2. That lets the test check that SelectedValue=31 is passed through: 'SO-31'. spCom_GetCostCenterSummary returns the dimension names for NodeID 88. The endpoint should join them into VoucherDetails as "North  -  Ravi", with the double spaces exactly as the app formats them. Registering that proc with -16 follows whatever convention Proc uses for its parameter count or shape. I'll check that against the helper rather than assume.

For delete, spDOC_DeleteAccDocument is stubbed to return an ErrorMessage built from a2 and a3 plus RETURN_VALUE 1. The endpoint should then answer "DeleteMessage:Document M1-12 deleted". That checks both that prefix and number are passed in order and that a successful return value produces the DeleteMessage prefix.

Edge cases: the extras loop reads pairs, so an odd-length array would throw. That's acceptable in a test helper but every call must pass pairs. Overlaying keys rather than appending means a later value wins, which is what I want if an action ever overrides Action. The new test first runs the existing definition/read test to register stubs and confirm the baseline. After my change to the DocID expression, that read must still get 77, so the existing assertions there have to keep passing.

Nothing outside this test file needs to change. If any endpoint fails these assertions, that is a real defect to fix separately.